The public account methods in the RenreVio online-access class use one-letter names that say nothing. The local account parameter is called `a` in ChangePassword, ChangeEMail, ChangeSettings, ConvertCoupon, KillAccount, ResetPassword and EMailAccountInfo, and GetAccount keeps its operation text in a local called `d`. Anyone reading these methods, or seeing the parameter name in IntelliSense, has to work out what these names mean. The names should be descriptive and consistent, and nothing else should change: the methods must send the same requests, use the same description texts and return the same results.

Each of these static methods wraps a single call to the private generic `Call<T>`. It passes a script from `PhpScripts`, a German description of the operation, the `RenreVioResult` errors object, a reader lambda and a flat list of field name/value pairs. The account methods take a `LocalAccount` named `a` and read `a.UserId`, and most of them also read `a.EncodedPwd`. GetAccount stores "Online-Zugang abfragen" in `d`. It passes `d` to `Call` and passes it again to `GetRequestedHeader` for the "AccessMode" and "ExpiryDate" headers. That way the same text goes with any error about a missing required header.

Nothing is broken at runtime. The problem is readability, and the parameter name is part of the public signature that callers see. `Call<T>` already names its own parameter `description`, so `d` in GetAccount is just a shortened copy of that idea. I will rename `d` to `description` so it matches the helper. I will rename every `LocalAccount a` to `account`, which is what the type already suggests. I will leave `newPwd`, `email`, `mode` and `coupon` as they are. They are already descriptive, and renaming them would make the change bigger for little gain. I will also keep the lambda parameter `r` in the reader callbacks. It is scoped to a one-line expression and clearly means the request, so spelling it out would only make the object initializer in GetAccount longer.

I could have removed the local in GetAccount and repeated the string literal three times. I will keep the single variable instead. The description given to `Call` and the one given to both `GetRequestedHeader` calls have to stay the same text, and one variable guarantees that they stay in sync.

The edge case to consider is callers that pass arguments by name. C# named arguments bind to parameter names, so any call like `ChangePassword(a: x, ...)` would stop compiling after the rename. I will search the solution for `a:` used with these methods before I make the change. I expect there are probably none, but I still need to check. Positional calls are not affected, and the binary signature does not change except for the parameter metadata. The field keys sent to the server stay exactly the same: "UserId", "Pwd", "NewPwd", "EMail", "AccessMode" and "Coupon". So do the description strings, the `CsPassword.Encode(newPwd)` call, the date format "dd.MM.yyyy HH:mm:ss" with the de-DE culture, and the checks that "Locked" and "Deleted" equal "1". I must make sure that each occurrence of `a.` inside every method becomes `account.` and that none is left behind. The compiler will catch any I miss, because `a` will no longer exist.

The XML doc comment on ResetPassword does not mention the parameter, so I do not need to update any `<param>` tags. It is still worth checking whether other doc comments in the class refer to `a`.

Since this is a behaviour-preserving rename, the tests should confirm that nothing changed rather than test something new. If there are tests around these calls, they should still pin down the field list each method sends to `Call`. They should also check that GetAccount reports a missing "AccessMode" or "ExpiryDate" header with the description "Online-Zugang abfragen", and that the returned `Account` is filled in the same way as before. If the solution builds cleanly and those checks pass, the rename is done.